When the accounting server address in the configuration is the name of a registered provider, the wrong provider is chosen. This happens because the address is normalised before the lookup and the registered names are not. The lookup should recognise a registered provider whatever form its name is written in, so the Evrotec sync provider is used.

The parameterless overload passes the configured server address through PoprawAdresLinka(..., true) before calling GetProvider. GetProvider then checks Program.Providerzy.ContainsKey(adres) against the raw registered keys. If PoprawAdresLinka changes the string in any way, the exact key match fails. Detection then falls through to the towary.xml HTTP probe, the "rodium" check and finally B2B. A registered provider name is therefore silently missed. I can't normalise the incoming address back, because other callers may pass it already adjusted. So I compare each key after running it through the same PoprawAdresLinka(nazwa, true). This uses Keys.Any, which is linear, but the dictionary is probably small. I need to confirm the file imports System.Linq.

I'll update the doc comment to say keys are matched after the same adjustment. A test should register a name whose normalised form differs from the raw form. It should then check that GetProvider returns ProviderEvrotecSync when given the normalised address. A second case should check that unrelated addresses still reach the later checks.